Unity primitives (cone, sphere, and the rest) that are created in the import window and placed in the scene cannot be reliably clicked to select them, and resizing them needs checking too. They should behave like the other program objects: a click selects them, a click on the selection panel deselects them, and setting a dimension rescales them.

Right now `Prefabs.Primitive` builds the object with `GameObject.CreatePrimitive`. That keeps Unity's own collider, which for a sphere or capsule is not a `BoxCollider`, and then adds a `GizmoSelect` sized from the mesh bounds. The mesh-built prefab further down adds a `BoxCollider` and returns without a `GizmoSelect`. The new comment describes `BoxCollider` as what `GizmoSelect` reads, so a primitive with a `SphereCollider` or `CapsuleCollider` probably can't be picked. I'll pull this into one `Objet3D` helper used by both paths. If there's no `BoxCollider`, it destroys the existing collider with `DestroyImmediate` and adds a box. Then it adds `GizmoSelect` with `dimDepart` and `dimActuel` taken from the mesh bounds. That is better than patching each primitive case by hand, and the mesh path gets its gizmo the same way.

The test creates a cone, sets `dimX` to 2, and checks the local scale is (2,1,1). It then creates and imports a sphere and finds it in `ObjectManager.listeObjets`. It lets frames run, hovers and presses the mouse, and asserts `isSelected`. Finally it calls `OnPointerDown` on `mPanelSelection` with a left button and asserts deselection.